The budget overview of purchase order lines is meant to be reached only from inside the application. No test currently makes sure an outside request for it is turned away. We want proof that such a request is refused and never reaches the database.

The test class already checks the line cost tracking visualization. One existing test asserts on the remaining cost for an id. It also checks that no command touching CreditorInvoice or PurchaseOrderDetailCreditorInvoiceDetail reaches host.Connection. Nothing covers PurchaseOrderLineBudgetOverviewVisualizationInternalRequest, even though its name says it is internal only. How the handler or pipeline enforces that still needs a look. If the guard were dropped, the overview could leak out through a plain GET and nothing would flag it.

Only the test file changes here, so I'll add one test, not a production change. It spins up ModuleTestHost with JobModule and sends the request with Id 31 as a "GET". I'll use ThrowsAnyAsync<Exception> because I'm not sure of the concrete exception type. The assertion matches on the message fragment "only be called internally". The test should also pin down that host.Connection.Commands stays empty, so the refusal happens before any SQL runs, not after a query.